In the Enemy class, two spots keep a throwaway local variable: the rolled random shot-time jitter and the health value used to scale the HP bar. Tidy these into direct assignments so the code reads more clearly, with no change in behaviour.

In the setup that resets `this.randomTimeShot` to 0, a non-zero `randomTimeShot` parameter leads to a roll from `UnityEngine.Random.Range(-randomTimeShot, randomTimeShot)`. That result goes into a local `random` and is then copied to the field. Separately, in the health update, `health` is copied into `tmpHp` only so it can be divided by `maxHp` when scaling `hpTransform`. Neither local adds meaning or guards anything, so I assign the roll straight to the field and use `health` directly in the scale.

Behaviour has to stay identical. The parameter still shadows the field, so the `Range` call must keep reading the parameter. The comment after that block says the timeLoop check uses the jitter range, not the rolled value. I leave that logic and its comment untouched. The HP bar still scales only when `hpTransform` is non-null, and the error log for a bad health value is unchanged. No test changes should be needed. At most, a check that the HP bar x-scale equals `health / maxHp` and that the rolled jitter stays inside the range.